The document session tests keep their own private helper that builds a model with unsaved changes. It creates a body named "Sketch_1", adds a rectangle, records it in history and asserts the model is dirty. The crash recovery store tests already have an equivalent helper that takes the body name. Having two copies of the same fixture invites drift: if one changes how a "dirty model" is built, the other silently diverges. The session tests should use the single existing fixture, with no change in what they check.

Today `DocumentSessionTests` carries a private static `UnsavedModel()` that makes a `Model`, adds a `Body` named "Sketch_1" holding a `Rectangle`, calls `model.Add(body, addHistory: true)` and asserts `HasUnsavedChanges`. It is the only reason the file imports `TELVIBEX.Core.Shapes`. `CrashRecoveryStoreTests` has `UnsavedModel(string bodyName)`, which by its name and opening lines (new `Model`, `Body` named after the argument) appears to build the same thing, but it is private there. I should still confirm that its body matches, adding a rectangle with history and asserting the model is dirty, before I rely on it.

I'll make the crash recovery helper `internal` and call `CrashRecoveryStoreTests.UnsavedModel("Sketch_1")` from the session tests. Passing "Sketch_1" keeps the body name the same. Then I'll delete the local copy and the now-unused Shapes using. I could move the helper into a new shared fixtures class instead, but with only two users that is more structure than needed. `internal` is enough because both classes live in the same test assembly. Going to `public` isn't necessary.

Three call sites change. Two are in the close-preparation test: the list passed to `PrepareModelsForClose` and the controller named `next`. The third is the crash-recovery-configured test. What these tests check stays the same. A mix of a clean and a dirty model still needs the confirmation dialog, which surfaces as a `FileNotFoundException` mentioning PresentationFramework, and a clean list still returns true. The test run only has to show that these still pass.